Finding an active scene object by name, optionally the n-th one with "name@n", only works inside the typed-command code. Other parts of the example need the same lookup, and they should resolve a name to exactly the object the commands would pick.

Right now the command helper splits the name at the last '@', but only when that '@' is past the first character, and parses the count with the invariant culture. It then walks Host.SceneRoots() depth-first through a private recursive Listed. Listed drops an inactive object together with its whole subtree, and the helper keeps the matches on the bare name, skips n−1 of them and takes the first one left. That walk is what decides which object a name means, so it belongs in Host rather than in Commands. I'll give Host a Find taking the bare name and the ordinal, and keep the '@' parsing and the "No active object " ArgumentException in Commands. Listed then goes away, and so does the System.Collections.Generic using.

Find must keep the same order and pruning. Children of an inactive parent stay hidden, matching is exact, and a zero or negative n still falls through to the first match, because Skip with a count below one skips nothing. Tests should pin down that "x@2" picks the second match in depth-first order, that objects under an inactive parent are never found, and that a missing name still throws.